The classic bonus wheel's buy-spins store has nothing to offer. Its spin-chance catalog in SpinWheelPurchaseHandler is empty, so a player who runs out of spins gets no packs to choose from. The classic wheel should list its spin packs and second-jackpot product, as the Pharaoh wheel already does.

Right now ClassicSpinChances is an empty list. PharaohSpinChances, just below it, is filled with dictionaries keyed by "id", "price", "chances" and "credits". When the classic wheel looks up its products, it probably finds nothing. That leaves the store group's pack buttons, such as the Pack1 the new bonus tests tap, with no entry behind them. I'll fill the classic list using the same dictionary shape rather than add a new type or loader, because the handler already reads that form for the other wheel. There are three spin-chance packs: 2.99 for 5 chances and 4000000 credits, 5.99 for 10 and 11000000, and 9.99 for 20 and 18000000. There is also slots_classic_2nd_jackpot1 at 4.99 with "chances" set to "0" and no "credits" key.

That last entry is the edge case. Wherever "credits" is read, the code must cope with the key being absent, and it should not treat zero chances as a spin pack. That needs a look. The ids must also match the store's product ids exactly. A test should check that opening the store with no spins left shows the classic packs. It should also check that an unpaid purchase leaves the spin count at 0.